Creating insulation for this fitting leaves it in a changed state. The main diameter and both port diameters stay inflated by twice the insulation thickness after the insulation geometry is built. Anything done with the component afterwards, such as redrawing, port connections or a second insulation pass, then uses the wrong sizes. The fitting should keep its real dimensions once insulation creation finishes.

The insulation routine sets `insulationThickness`. It then overwrites `mainDiameter` with `mainDiameter + 2 * insulationThickness` and assigns that enlarged value to `mainPort.Diameter` and `runPort.Diameter`. It sets `creatingInsulation`, calls `Create3DElements()`, and clears the flag. The flag is reset, but the diameters never are, so the fitting object and its ports keep the insulated size. A later call probably compounds the thickness, and port-based logic reports a size the pipe does not have.

My fix is to capture the three original values before inflating them and put them back right after `Create3DElements()` returns, next to where `creatingInsulation` is cleared. I could recompute by subtracting twice the thickness instead, but the two port diameters may not equal `mainDiameter` to begin with. Saving each one keeps them exact. If `Create3DElements()` throws, the values still aren't restored, and neither is the flag. A try/finally would cover that, but I'm matching how the flag is handled today. A test should create insulation twice and check that the diameters match their original values after each call, and that the second insulation comes out the same size as the first.